Nearly every engine test class repeats the same setup. Each one points Application.dataPath at the repo assets and gives persistentDataPath a fresh directory, and each keeps its own copy of loading the Boot scene and waiting for a log line. Set this up once so every test gets it and the classes stay short and consistent.

Today NetTests sets Application.dataPath to Repo.Assets and Application.persistentDataPath to Files.NewDir() in its constructor. Its Boot() loads the "Boot" scene through SceneManager and runs until the log contains the [SG] login-complete line for u_10001. UITests, LoginTests, WindowTests, StartTests and UpdateTests carry near-identical copies. Some also have their own Has and Booted helpers, and LoginTests and UpdateTests each write their own ZLibStream block.

I'm moving the two path assignments into the EngineTest constructor and giving the base protected Has, Booted and BootUntil(line) helpers. NetTests then drops its path setup and the SceneManager import, and Boot() becomes a one-line call to BootUntil with its login line. NConfig.ServerPort stays in the NetTests constructor, and the base constructor runs before it. A test that sets dataPath by hand, such as UnitDataTests or the shared Prepare helper, probably doesn't need to any more, though the other constructors and tests should be checked. The existing boot tests should still pass unchanged, which shows the base now gives each test its own fresh persistentDataPath.